Two tests in the services test class check things in ways a person reading the program's output would not. The analytics test counts Tapjoy calls through a test-only call list on the Tapjoy binding, while every other SDK (facebook, chartboost, flurry, tune, onesignal) is checked through the lines the program prints. The README example test checks a return value, but the README example does not return a value; it prints whether test mode is on. The wanted outcome: Tapjoy's connect is checked through printed output like the other SDKs, and the README example runs as written, with its printed line checked.

Today the analytics test records `Tapjoy.Calls.Count` at the start. After launch it asserts that exactly `"Connect YOUR_TAPJOY_ANDROID_SDK_KEY"` was added to that list. For every other SDK it asserts a single matching line in what `Debug.Output` captured, such as `"[tune] MeasureSession"`. The README test calls `ReadmeExample.Program.Run()` and asserts it returns false. That `Run` is a bool-returning rewrite of the README snippet, and its `AdListener` class sits above `Program`. So the test checks a program shape the README does not have, and Tapjoy alone is observed through a side channel instead of what the program prints.

For Tapjoy I want the binding to print `[tapjoy] Connect <key>` the same way the other bindings print their calls. The test then only needs that line added to the list that is checked with `Assert.Single` against `Since(printed, 0)`. Its `Tapjoy.Calls` bookkeeping and the `using TapjoyUnity` can go. The Tapjoy binding itself lives elsewhere. I still need to confirm it writes through `Debug.Output` with that exact prefix and key text. I also need to check whether anything else reads `Calls` before I drop it.

For the README, I could keep the boolean return. But that tests a variant, not the example. Instead `Run` becomes void and mirrors the top-level statements. It writes `"test mode: " + testMode` with `Console.WriteLine`, and the class follows `Program` as it does in the README. A test project has its own Main, so the top-level statements have to live in a method, and a comment should say so. `Console.WriteLine` does not strictly need `using System` inside the namespace, since the test class above already uses `Console` unqualified. The test redirects `Console.Out` to a `StringWriter` and restores it in a `finally`, so a throw cannot leave the console hijacked for other tests. It then asserts the whole output equals `"test mode: False"` plus `Environment.NewLine`. An exact match also catches stray extra output.

There is one edge case. Console redirection is process-wide, so tests running in parallel that write to the console could leak into the captured text. It is probably fine here, but worth keeping in mind. The analytics test should pin down that each launch call, now including the Tapjoy connect, appears exactly once in the printed lines. The README test should pin down the exact printed text, with test mode false because the Java API copy has empty bodies.